V2 monitor groups are not set up properly. Group types need to match the two kinds a group can be, aggregation or event, so each group gets its matching triggers. Also, a V2 monitor that declares its class ID only through the attribute on its data class ends up with a data collector that has no usable class key. Each configured group should collect under the class ID it lists.

When the service builds the V2 groups, it looks up the monitor for each configured class ID. It stores a MonitorGroupV2ProviderTask under monitorClassId, but it builds the ProviderDataCollector's DataClassKey from foundMonitor.DataClassKey. The loader's own class-ID rule shows that the property can be blank, because it falls back to the DataClassKey attribute on DataClassType. An event monitor such as TickMonitor probably relies on that attribute, so its collector gets an empty key. I will pass monitorClassId instead. That is the ID the monitor was matched on and the ID the task is stored under, so the two stay consistent. The other option is to repeat the attribute fallback here, but that would duplicate the loader's logic. One catch: the loader matches case-insensitively, so the collector takes the casing written in the config. I need to check that downstream code does not mind this.

The trigger branch still tests TIMED and EVENT, while the group type enum has Aggregation and Event. So I will switch to those names. Aggregation groups keep their aggregation and sample triggers, and event groups keep their event triggers. A test should check that an attribute-only event monitor gets a collector keyed by its configured ID, and that each group type receives only its own triggers.